The list-handling code in ConditionManager and several other panels calls `conditionCategoryList.CLPHBNOLMPO()`, `FPNAIGFBDGD(i)` and `LNGAACEECPJ(...)`. These names say nothing about what the calls do. Each is only a one-line pass-through to a properly named method on the list classes that sit beside it. Readers have to look up every call to learn that it means "how many items", "item at index" or "select this value". I want these callers to use the descriptive list methods directly, and the unclear pass-throughs retired. Behaviour must stay exactly the same.

ConditionManager has a family of small methods that walk `conditionCategoryList`. Examples are SyncSingleItemToggles, ShowAllItems, SelectCondition and ClearConditionsExceptFirst. Each one reads a count through `CLPHBNOLMPO()` and fetches each row through `FPNAIGFBDGD(i)`. It casts that row to ConditionListHolder and then either calls `HOJJJJKDFFH(isVisible)` or calls `LNGAACEECPJ(condition, null, true/false)`. In ItemCollection, `CLPHBNOLMPO` simply returns `GetItemCount()` and `FPNAIGFBDGD` returns `GetItemAt(index)`. In BaseFolderItem, the three-argument `LNGAACEECPJ` forwards to `SelectItem(value, comparer, expand)`. ConditionListHolder probably inherits from it.

The problem is purely one of naming. The underlying methods already exist with clear names, and the unclear entries add nothing but indirection. ItemCollection already carries several aliases for the same operations: `GetCount`, `GetEntryCount`, `GetItem`, `GetEntryAt`, and `Fill`/`SetEntries` for `SetItems`. The unclear ones are the hardest to read. ListViewBase has its own two-argument `LNGAACEECPJ` that returns SelectItem's bool. SkinCustomizationScreen also uses `LGCIELGPLMD` in place of `SetItems`.

I could point the callers at one of the other readable aliases, such as `GetCount` or `GetItem`. That would still leave them one hop away from the real method. I prefer to call the canonical methods, `GetItemCount`, `GetItemAt` and `SelectItem`, because every alias funnels into those anyway. That way a reader lands on the actual implementation. Once no caller remains, I can delete the unclear pass-throughs from ItemCollection, ListViewBase and BaseFolderItem, so nobody adds new uses. I leave the other readable aliases alone for now, because they may have callers elsewhere that need a separate look. `HOJJJJKDFFH` and the other unclear members, such as `DGNACEFECNH` and `GFLOCCEIKKH`, stay as they are in this pass. Renaming them means knowing what they do, and I don't want to guess at that.

The rewrite must preserve every detail of each loop. Some loops start at 0 and others at 1. The `isVisible` flag is computed as `num == 1` in most methods and as `num == 0` in ShowItemsExceptFirst. The third argument to SelectItem is `true` in the select methods and `false` in ClearConditionSelection and ClearConditionsExceptFirst. The loops that call `GetItemCount()` on every iteration keep doing so, and the ones that cache `num` keep caching it. I don't touch any of those bounds or flags here, so behaviour is identical. Overload resolution needs one check. The ConditionListHolder calls pass three arguments, so they must bind to the `SelectItem(value, comparer, expand)` overload and not to the two-argument list version. ConditionListHolder's hierarchy still needs a look to confirm that overload is reachable.

Deleting the aliases breaks every remaining caller, so the same substitution has to reach the other users. CategoryFilterPanel has the same loop shapes. ItemListView calls the two-argument select on itself. SkinCustomizationScreen uses the select and `LGCIELGPLMD`. A project-wide search for each removed name will probably turn up more panels, and the compiler will flag any I miss.

A build with no references to the removed names is the first check. Beyond that, a test should pin behaviour rather than names. For a list with zero, one and several rows, each ConditionManager method should touch the same rows with the same flag as before. Calls that skip index 0 must leave the first row untouched. SelectCondition should select the matching value in every holder, and ClearConditionSelection should apply the unselected form.